In the notice-building code of ReportWebService, several local variables have names that say something false about what they hold. In this file the inscription text that goes into the xqmc element sits in a variable named as if it were a date. The cost name written into the fymc column sits in a variable named as if it were an object. The sibling notice builders have the same trouble with the inscription. Readers have to trace each assignment to learn what a variable really holds. I want names that match the contents, used the same way across the builders, with the generated output left exactly as it is.

In this method the parameter strInscribeName is copied into a local called strInscribeDate. That local is then printed into the xqmc element in three places. On the last page, whether the notice runs to one page or several, it follows CorpName and a space. On the pages before the last it appears alone. Nothing ever treats it as a date. Its name is especially misleading here because the same method really does handle date strings: it doubles the quotes in the period dates, and it keeps strFeesDueDate, strFeesStateDate and strFeesEndDate. A reader could easily guess the inscription is one of those. In the same way, objcost is a plain string. It is set from dr["CostName"] and written into drNew["fymc"] on each of the four paths that add a row to dataSource.

The problem is only readability. The sibling builders copy the same parameter under unrelated names: strwithered, RcntName and strFirstCommCorp. None of these says "inscription". I will use strInscribe as the single name in every builder, because it follows the parameter's name and the str prefix already used for string locals. For the cost name I will use strCostName, which follows the pattern of the other locals filled from the same data row, such as strStanMemo and strFeesDueDate. In the sibling files I will give the misleading decimals clearer names as well, for example deLateFeeAmount, deArrearsAmount and deArrearsLateFee, and dePrecAmount for the balance read from PrecAmount. That work belongs to those files, though.

I could drop the local copy altogether and print strInscribeName directly. I prefer to keep the local and only rename it. That keeps each builder's structure unchanged. It also keeps the step a pure rename that is easy to review next to the other files, and it leaves room if someone later wants to adjust the inscription in one place. I also thought about renaming fields or output element names such as fymc and xqmc. I reject that, because those names form the contract with the report templates and must not move.

The risks are mechanical. Every use of each old name has to be replaced. For strInscribeDate that means the xqmc lines in the one-page branch, the last-page branch and the earlier-page branch. For objcost it means the assignment and all four row-building sites, including the merged-period path that uses strFeesStateDate_Next and the unmerged path that builds the "yy年M月" label. The compiler will flag any old name I miss. I also need to check that neither strInscribe nor strCostName is already declared in an enclosing or nested scope, since C# rejects shadowing a local in that way. The declaration of objcost sits before the loop, so the scope of strCostName stays the same and the value still carries across iterations exactly as before.

Nothing else in the method depends on these names. The string concatenation, the escaping of PrintContent and the date formatting are untouched, so the XML the service returns should be identical character for character.

A test should pin that down. I would run a multi-page notice and a single-page notice through the method and compare the output with what it gave before. Specifically, xqmc should hold CorpName, a space and the inscription on the last page, and the inscription alone on earlier pages. Every fymc value should equal the CostName of its source row, in both the merged and the unmerged modes.